When the test helper that types into a grid cell finds the cell cannot be edited, its error message carries leftover diagnostic values glued onto the text. Worse, building that message can itself fail, which hides the real "not editable" error. Tests need a clear, dependable failure.

Right now, when the reflected StartEditing call returns false, the helper builds an InvalidOperationException message. The message holds the cell position and then three more values with no separators: the row's Visible flag, its HeightDisplay, and whether the previous row's Node is Collapsed. These were probably added while chasing down a hidden or collapsed row. They make the message hard to read. The last one reads grid.Rows[row-1].Node. For a row just after the fixed rows, or any row that is not a tree node, Node may be null. That would throw a NullReferenceException in place of the intended error, so the real cause gets masked.

I'm cutting the message back to just "cell row,col is not editable". I'm not guarding the Node access, because these diagnostics don't belong in a shared helper anyway. The editing flow stays as it is: set Row and Col, invoke StartEditing, push the text into the visible editor, then call FinishEditing. The tree tests in the other file call this helper heavily, and they should now report plain editability failures.